Three bugs in the System Setup node grid. Toggling a row's alarm cell sets the alarm flag on the net_db entry with the same index as the row. But rows do not line up with network IDs, so the wrong node gets flagged. Deleting a node leaves the last two rows tied together, so editing one also changes the other. Clearing all alarms skips the last net_db entry. Each of these should act only on its own node.

The alarm cell click handler flips the cell colour, sets myNodeConfig[row].alarm, and also writes net_db[row].alarmEnabled. Using the row as an index into net_db assumes row N holds network node N, and the comment says as much. After a node file is loaded, or after rows are packed by a delete, that assumption fails. The fix is to keep the config flag as the source of truth and then copy it to whichever net_db entry has a GUIDstring equal to myNodeConfig[row].GUID. I scan all MAX_NETWORK_NODES entries rather than stopping at the first match, so any duplicate gets the same value. If no entry matches, nothing in net_db changes.

DeleteNode shifts each following record up by one, so the next-to-last slot ends up holding the same object reference as the last slot. It then blanks the last slot, and that blanks the next-to-last as well, and from then on the two rows share every edit. The doc comment even describes this. I want a new NodeConfigRecord in the last slot before it is cleared, so the two slots are separate objects. I'll rewrite the comment to match.

ClearAllNetDBAlarms loops to MAX_NETWORK_NODES - 1, so the last entry keeps its Alarm1/Alarm2 flags. It should cover the full range.

For tests, load a node file whose row 1 holds node 2's GUID and whose row 0 holds node 1's GUID. Clicking row 1's cell should set net_db[2].alarmEnabled and leave net_db[1] unset. After a delete, typing a description into row 48 should leave row 49 empty. The alarm test helper should snapshot and restore the node config through the shared setup test helpers instead of copying the file's bytes.